Several comments in this screen-capture window code point at other code by line number: "Line 80", "line 75", "line 497", "line 220", "line 492". Those numbers drift whenever the file is edited, so the comments already point at the wrong places or soon will. They explain ordering and sizing constraints that are easy to break, so they need to stay correct. Each one should name the code it depends on in a way that survives later edits.

The comments carry real constraints. TotalScreenCapture has to run before InitSelectPanel because both the crosshair lengths and the later Left/Top assignments read destination. When bsScreen is null, selectPanel stays null and the Loaded handler sets empty content. selectPanel's Width and Height follow bgImage.Source rather than the measured screen, because the MouseMove scaling relies on ActualWidth. In the Escape key path, scc.Close() triggers a Closing handler that closes this window, and then this.Close() runs again. Init must be followed by SetImage, or the cropping in MouseMove is skipped. Right now each of these points to its partner by a bare line number, and the numbers probably don't match the current layout. "Line 220", for example, sits in a handler that is itself around line 250.

Renumbering the comments wouldn't last, because any insertion above them breaks them again. I'll describe each target by role instead: the Left and Top setters below, the Loaded handler, the panel's MouseMove, the this.Close() call right after, and the MouseMove handler. This touches comments only, so behavior and tests stay the same. I'll still check that the MouseMove I'm naming really is the place that does both the ActualWidth scaling and the cropping, and that the Loaded handler is where the empty content gets set. If either is wrong, I'd just be swapping a stale number for a misleading name.